Two problems in the profile manager. After a profile is renamed, the old file is deleted, but the mode that held the profile, the main profile list and the current selection still point to the old name, so they refer to a profile that no longer exists. On import, the profile name is not derived correctly: parts of names such as "Xpf" in the middle of the file name get cut out. An imported profile also keeps its original mode assignment. A renamed profile should stay attached to its mode and selection, and an import should take the exact file name without ".pf" and arrive unassigned, the same as a copy does.

When the name changes, the rename path checks whether m_Memory.ProfileName differs from strProfileName. If it does, it deletes the old .pf file and ignores a missing or locked file. That is all it does. It does not tell MainWindow to move the mode entry from the old name to the new one, it leaves bFileListChanged unset, and strProfileName keeps the stale name. After the old file is deleted, I will have MainWindow replace the old name with the new one wherever a mode or the selection refers to it. I still need to check whether the main window already has a helper for this or whether I have to write one. I will also set bFileListChanged so the main list reloads, and set strProfileName to the new name so later code in this dialog uses the current name.

The import strips the extension with Regex.Replace(..., ".pf", ...). The unescaped dot matches any character and the pattern has no anchor, so text like "apf" is removed from anywhere in the name. Anchoring to a literal "\.pf$", still ignoring case, removes only the real extension. A name without that suffix is left unchanged.

Import currently uses File.Copy, which brings the source file's mode byte along with it. I will set memory.Mode to 3, the value that marks a profile as in no mode, as a copy is. Then I will write memory.Profile to the target file. The rule that refuses an existing name stays in place. Tests should cover renaming a profile that is assigned to a mode, importing "mypf.PF" and "apfb.pf", and checking the stored mode of an imported profile.